The stats helper exposes R² twice: under the misspelled `R_Squered` and under a correctly spelled `Rsquared` wrapper that only forwards to it. Callers are split between the two names. Keep only the correctly spelled `Rsquared`, with every caller using it, so there is one obvious entry point.

In ESstatsmath, `R_Squered` holds the real logic. It fits a least-squares line of y on x with `Fit.Line` and returns `GoodnessOfFit.RSquared` of the fitted values against y. `Rsquared` just calls `R_Squered`. In this processor file, the normal-fit `SR2` (from Noise and t) and the Weibull `WR2` (from W_l and yw) still use the misspelled name, and so does the quantile-correlation helper in the ModelAssistedPOD code. The cleaner direction is to move the body into `Rsquared` and delete both `R_Squered` and the forwarding wrapper. Flipping the wrapper around instead would leave two names in place.

Deleting `R_Squered` breaks any caller I miss at compile time, so I'll search the whole project for the old name rather than trust the three call sites I know about. The arguments and the computation stay the same, so `SR2`, `WR2` and the quantile R² should come out identical. A test can check that `Rsquared` gives 1 for perfectly linear data and matches the previous values on a sample dataset.